Inviting a friend through the Google invite option in the daily coins menu does not pay out until the invite callback arrives. The reward for one invited friend should be granted right away, the invite should be counted, and the reward dialog should still appear.

Right now, tapping item1InviteFriends sends RazneFunkcije(CallGoogleInvite, Engleski) to Android and leaves brojKoina at 500. The coins only increase, to 800, once Komunikacija.UspesanGoogleInvite runs. Players who send an invite but whose callback never arrives or gets lost receive nothing. I want to pay for one friend as soon as the invite is triggered. That takes the balance to 1100 and sets the "brojacInvajtova" counter in PlayerPrefs to 1, which probably lets later logic compare counts and avoid paying twice.

The Android call still has to go out, and the GoogleInvite key and 6RewardDialog have to keep working as before. I also need to check how UspesanGoogleInvite behaves now, so that a late callback does not add coins a second time. The test should verify the invite call, the 1100 balance with no callback at all, the counter value of 1, and the dialog.